Error reports still go to a fixed production address, whatever Settings.ApiUrl is set to. They should go to the configured service, so that staging, local setups and the in-process test server get them too, and test runs stop sending reports to production.

Send wraps WebService.PostMethod in a try/catch and passes it a hard-coded absolute address ending in appstat/logerror. Everything else follows Settings.ApiUrl or Settings.SSLApiUrl. WebServiceAsyncAwait puts relative urls after ApiUrl (SSLApiUrl when needAuth is set), and Company.BarcodeImageUrl formats ApiUrl into its address. Only this call ignores the setting. When the test fixture points ApiUrl at its loopback server, error reports still leave the process. The doc comment even says the address is fixed.

One option is to call WebServiceAsyncAwait.Post with the relative path "appstat/logerror" directly. I'd rather keep going through WebService.PostMethod, because it already skips reading the reply. It passes an empty host, though, so the url it gets must already be absolute. I'll build it as Settings.ApiUrl plus "appstat/logerror". That relies on ApiUrl ending with a slash. The fixture trims and then re-adds the trailing slash, but the production value of ApiUrl still needs a look. The doc comment has to change to match.

A test in the "Server" collection should check that Send reaches the stub's appstat/logerror route. Whether the stub serves that route still needs checking. The test should also check that Send does not throw when the post fails.